Typing a diameter or cross-section area with a dot as the decimal separator, such as "0.52", breaks the wire-size calculation in the form. Both separators should work, so that 0.52 mm gives 0.21 mm² and users are not required to type a comma.

Right now the code parses the text boxes with plain Convert.ToDouble, which follows the current culture. On a comma-decimal culture, "0.52" in TextBox6 either throws or is read as the wrong number. That value becomes D when RadioButton13 is checked. The same thing happens to S from TextBox5 before TextBox6 is filled with Math.Pow(4.0 * S / Math.PI, 0.5). Output already goes through Strings.Format, and the expected results ("2,00", "0,21") use commas, so the app probably runs under a comma culture. The smallest fix is to turn any dot into a comma before parsing, at both places where D and S are read. An invariant-culture parse would instead misread commas as group separators, and commas are the format the app itself writes back.

Swapping in a comma assumes the culture uses commas. On a dot culture this would probably break, and other parse sites probably need the same treatment, so they still need a look. The test should set TextBox6 to "0.52", switch to RadioButton14, and expect "0,21" in TextBox5, which matches the comment on area from diameter.